The NctsUnloadingRemarksSeal entity class no longer matches how the rest of the business object model describes relations and column access. Its parent relation to NctsUnloadingRemarksHeader is tagged with a query direction of SingleWhereParent, and its entity columns (NctsUnloadingRemarksSealsID, NctsUnloadingRemarksHeaderID, SealNumber) are declared with DataSourceAccessType.Default. Other entities are being brought into line on the same convention. This class should follow it too: the parent property should be marked as a parent query, and the columns should be declared as read/write. That way the mapping layer treats it the same as its sibling entities.

Right now the NctsUnloadingRemarksHeader property on NctsUnloadingRemarksSeal carries a RelationProperty attribute that names the NctsUnloadingRemarksHeader_NctsUnloadingRemarksSeal relation with QueryDirection.SingleWhereParent. The three EntityColumn definitions pass DataSourceAccessType.Default as their last argument. Other entities in the model, such as CdsDeclarationItem, FecFailure and CustomsWarehouseRoleSetting, use a mix of direction names: Backward, Back, Parent and Child. They are all being moved to ParentQuery and ChildQuery, and their columns to ReadWrite. So the problem here is inconsistency: this file names the parent direction its own way and leaves column access as Default.

The fix is the same as for the siblings. I switch the attribute on the header property to QueryDirection.ParentQuery. The property returns a single parent header and the relation is a foreign key from seal to header, so a parent query is the correct reading. SingleWhereParent is left in the XML relationinfo comment's query attribute. I keep the comment as is, because it is documentation and probably not what the runtime reads, though that needs a check. I set all three columns to DataSourceAccessType.ReadWrite. Picking a different value per column, for example marking the primary key read-only, would break from the pattern the other entities use. Their key columns also go to ReadWrite.

Whether SingleWhereParent, Default and the other old names will still exist on the enums once the rest of the work lands needs a look. If they are being removed, every remaining use has to move now or the build breaks. I should search the project for leftover uses of the old direction names and for Default access. I also need to check that whatever reads RelationProperty resolves ParentQuery the way it resolved the old value for this relation. The header ID and seal number must still load and save.

A test should load a seal and check that its NctsUnloadingRemarksHeader resolves to the right header through the foreign key. It should also round-trip a seal through insert and update to confirm all three columns are written and read back.